The card reparenting menu misbehaves once it has been used more than once in a match. Every time it opens it registers another confirm listener on the network parser, and none of them are dropped, so one confirm can run several times. A listener also stays live after the action completes or is interrupted. Separately, when the menu auto-assigns parents to reach the minimum, it can overwrite options the player already placed and can index past the end of the option list. Confirms should fire exactly once per open, and auto-assignment should fill only the options that are still unassigned.

When the menu opens, it subscribes a confirm callback to MatchNetworkParser.unlimitedInputUpdate. It uses UnlimitedConfirm when reparentSelection.unlimitedReparent or canInterrupt is true, and probably NonUnlimitedConfirm otherwise. The comment there already admits that nothing unsubscribes. CompleteReparentingAction and MatchInterrupt both remove the MatchInterrupt handler from matchOperationInterrupt, but they leave the confirm delegate attached. Each later open therefore stacks another copy, and a single network update invokes the confirm several times. A closed menu can also still react to input.

I want one private helper that removes both UnlimitedConfirm and NonUnlimitedConfirm. The open path calls it just before subscribing, and both teardown paths call it too. I could track which of the two was attached and remove only that one, but removing both unconditionally is simpler and cannot drift out of sync. Delegate.Remove with a freshly built delegate matches on target and method, and removing a delegate that is not in the list does nothing. Clearing both on every open and on every exit keeps at most one copy registered. Delegate.Remove takes out only one occurrence, so the clear-before-add on open is what makes this hold. Teardown alone would not.

The auto-assignment loop has its own problem. It writes reparentOptions[num].newParentEntityID, and num is the running count of assigned options. Its starting value probably reflects options the player already placed, so num does not reliably point at an unassigned slot. The loop may overwrite a choice the player made, or step past the end of reparentOptions, because nothing bounds num by that list's length. I plan to walk a separate index k over every option, skip any that already has a non-empty newParentEntityID, and increment num and num2 only when I actually assign one. Adding k < reparentOptions.Count() to the loop condition stops it at the end of the list. The existing bounds on minReparentedOptions and toParents.Count() and the num2 >= maxRecvPerTarget step to the next target stay as they are.

Edge cases: if every option is already assigned, the loop skips them all and ends without touching anything. If there are fewer free options than the minimum requires, it stops at the end of the list and does not throw. The guard treats both null and empty strings as unassigned.

Tests should open the menu twice in each mode, raise unlimitedInputUpdate once, and check that the confirm ran exactly once. After CompleteReparentingAction or MatchInterrupt, raising it again should not reach the menu. For auto-assignment, pre-assign one option and run the fill. That option must keep its parent, the others must be filled up to minReparentedOptions, and a case with fewer options than the minimum must not go out of range.